The GZYB medical-insurance GUI code carries a pile of using directives for namespaces it no longer needs, some of them in other modules such as inpatient charging, the insurance base and parameter-control libraries. That clutter hides what this project really depends on and makes it hard to drop cross-module references. Calls into the dictionary tools are also written with long, fully qualified names even though that namespace is already imported. I want these files to import only what they use and to read cleanly, with no change in behaviour.

Today the outpatient registration/settlement logic in this file imports jalmeDor.Base.Gui.DataWindow_Ctl, jalmeDor.Base.Gui.Form, jalmeDor.Ins.ParControl.GZYBProject, jalmeDor.Ins.Gui, jalmeDor.Ins.GZYBProjectApi.ValueObject.Event and jalmeDor.Ins.GZYBProjectApi.BusinessLogic. As far as I can tell, nothing in the file resolves a type through any of them. At the same time, when filling request2201.mdtrtinfo (atddr_no, dr_name, caty), the diagnosis entries (dise_dor_no, dise_dor_name) and the 2204 fee details (bilg_dr_codg, bilg_dr_name), it reaches EmpNationalStaManage and DeptNationalStaManage through the full jalmeDor.Pub.DictionaryTool.Gui path, even though that namespace is already imported at the top.

The need is about dependencies rather than behaviour. Each stray using of a namespace in another assembly is a reason to keep a project reference, and it also hides which modules this code really touches. The sibling files are being cleaned the same way. In one, the direct reference to jalmeDor.Ipd.Charge.Gui.frmLeaveCharge becomes a by-name load of Ipd.Charge.Gui.dll that is cast to frmMDI_Child_Base. That strongly suggests the goal is to stop this project needing the charging GUI and other modules at compile time. In this file there is no such hard reference, so the work here is just to prune and simplify.

I'll delete the unused directives and shorten the dictionary calls to EmpNationalStaManage.Instance[...] and DeptNationalStaManage.Instance[...]. The long form was probably written to avoid a clash with a same-named type somewhere in the removed namespaces. I'm not sure of that, so once those imports are gone I need to confirm that both names resolve to exactly one type. A different tidy-up would be to keep the full paths and only drop usings. That removes no clutter, and readers would still assume there is an ambiguity to guard against. In another file a real clash on clsDepartmentVO is settled with an alias to jalmeDor.Opd.ValueObject.clsDepartmentVO. If a clash does show up here I'll use the same approach and not go back to long paths throughout.

The edge cases are compile-time ones. The namespaces I'm removing may supply extension methods, and those fail silently as far as reading goes: a call like IsNullOrEmpty could have come from any imported namespace. Before I drop a directive I need to check that every extension call in the file still binds, and that it binds to the same method as before. jalmeDor.Pub.Utility stays, and it is the likely home of such helpers, but I'll still verify that. The indexer lookups keep their current semantics, keyed by diagdr_chr and diagdept_chr, and any failure for a missing staff or department code behaves as it does now. I'm not touching that.

Beyond this file, the other GUI files in the same namespace need the same treatment. That means dropping jalmeDor.Ins.Base, jalmeDor.Pub.DictionaryTool.Lib and the Ipd.Charge.Gui import, and shortening calls like jalmeDor.Base.Gui.UtilHelper.ShowWarn. Only after all of them are clean can anyone judge whether the matching project references can go. Whether each reference can actually be removed still needs a look at the project file and at every other source file in it.

For testing, the first and main check is that the project builds with no new ambiguity errors. After that, I want one outpatient 2201 registration, with and without the agent option, and one 2204 fee upload. They should confirm that atddr_no, dr_name, caty, dise_dor_no, dise_dor_name, bilg_dr_codg and bilg_dr_name carry the same national staff and department codes as before for the same doctor and department.